The arc property setters for radius, start and end angle (in degrees and in radians) call RhinoMath.IsValidDouble by its short name. As part of the move to RhinoCommon types, that name does not reliably resolve to Rhino's math helper here, so the code does not build cleanly. These setters need to compile against RhinoCommon and keep their current behaviour for valid and invalid text input.

Each setter turns the incoming string into a Double with StringToNumber and checks it with RhinoMath.IsValidDouble. For the radius, a valid number is stored in Owner.m_value.Radius and an invalid one sets it to 0.0. For StartAngleDegrees, EndAngleDegrees, StartAngle and EndAngle, an invalid number is ignored. The logic is fine. The trouble is the bare RhinoMath reference inside the Grasshopper.Kernel.Types namespace. It probably either lacks an import of the Rhino namespace or clashes with some other RhinoMath the compiler sees first, so it does not bind to Rhino.RhinoMath.

I could add an Imports Rhino at the top of the file instead. That would pull every name in the Rhino namespace into a file that also works with Grasshopper types, and it could create new ambiguities elsewhere in the file. Writing Rhino.RhinoMath.IsValidDouble at each of the five call sites keeps the fix local and unambiguous. It also matches how other places being migrated qualify names, such as Rhino.RhinoMath.ToRadians in the GUI segment code and Rhino.Geometry.Transform.Identity in the transform code. I am not changing any condition or assignment, only where the name resolves.

A test should check that setting the radius to non-numeric text gives 0, and that a valid number is stored. It should also check that invalid text leaves each of the four angle properties unchanged, while valid text sets them. The degree setters should go through StartAngleDegrees and EndAngleDegrees, and the radian setters should write StartAngle and EndAngle directly.